The plane-mode constants on MUI have names that do not say which world plane they mean, so anyone reading Signboard's sizing code has to work out from the case bodies which mode uses the camera's z depth and which uses its y. Each constant should be named after the world plane it lays the board on: one for the x-y plane, one for the x-z plane. Signboard should use those names so it still builds and sizes itself to the camera view exactly as it does now.

Signboard switches on MUI.planeMode in several places. To compute worldRect, the PLANE_MODE_3_2 branch projects the viewport corners at the camera's z position and takes the rect height from y. The PLANE_MODE_3_1 branch projects at the camera's y position and takes the height from z. The scale helpers follow the same split. In the 3_2 branch the flat axis is z, set to 1, or z is derived from the y scale. In the 3_1 branch the flat axis is y, set to 1, and z is scaled from x or y. So 3_2 is really the x-y plane and 3_1 the x-z plane, but the names hide that. The scene setup for the host code makes the x-z case concrete: a main camera at height 10, turned 90 degrees about x to look straight down, and a Signboard_XZ prefab.

When MUI's constants get plane-based names, every case label here has to follow, or the file stops compiling. I am renaming outright rather than keeping the old names as aliases next to the new ones. Two names for one mode would keep the opaque form alive and let later code mix the two styles. The case bodies stay exactly as they are. This is a naming change only, so I am not touching the projection or scale arithmetic. The new names must still be compile-time constants, because they are case labels.

SetScaleAdjustInScreen has more of its switch below its first case, and I still need to check that every label in it is renamed too. I also need to search the rest of the project for the old names, in MUI itself and in any other script or scene setup that assigns planeMode. A test should build the scene, set the x-z mode, and pin down the worldRect Signboard computes from the downward-looking camera. It should also pin the scale the helpers produce, so that a case mapped to the wrong mode shows up as a changed rect or a flat axis on the wrong component.